Syncing the library with the cloud does nothing: SyncWithCloud is called but never contacts the cloud, so remote entries are not reconciled with the current activation, local books are not uploaded, and the sync state never changes. Sync should refuse and report a not-activated state when the reader is not activated, ignore repeat calls while a sync is running, and otherwise mark itself in progress and bring the cloud in line with the library. The presenter also has to keep compiling against the updated engine and logic names, where some references are now ambiguous or renamed.

Right now SyncWithCloud in LibraryPresenter is an empty method. It ignores its silent flag and never touches SyncState. Nothing goes to the cloud scheduler. UploadLocalBooksToCloud exists right below it but is not reached from here. The state machine around CloudSyncState is already in place: the constructor starts at Idle, and the class has SynchronizationInProgress. So the missing piece is the entry point that drives it.

I'll build the method from guards first. If application.Activation.IsActivated is false, I set SyncState to CloudSyncState.ErrorNotActivated and return, so the UI has something to show instead of silence. If SynchronizationInProgress is already true, I log and return, so a second click or a timer tick can't stack work on top of a running sync. Only after both checks do I set SyncState to InProgress. Then I ask the engine to adjust the cloud entries and run the existing upload path. For now silent only goes into the log. I don't want to invent UI behaviour for it yet.

For the adjustment I'll follow the pattern the book classes use for reading locations. I create the request object (CloudAdjustBooksRequestClass), call Init, and hook OnRequestComplete. I keep a reference in a list, adjustBooksRequestsInProgress, and hand it to new Engine().CloudScheduler. The completion handler logs the error code and removes the request from the list. Holding the reference matters because the scheduler's callback has to reach a live handler. The other cloud requests in the project keep theirs the same way, so mirroring them keeps things consistent. I'll let the library report added or removed books through its own events rather than diffing anything in the presenter. The engine already knows the activation, and the presenter would only duplicate that logic. The list needs a field declaration and initialisation in this class.

One open point is when SyncState leaves InProgress. The adjust completion handler does not reset it, so whatever finishes the upload phase, or the SyncState setter's listeners, probably has to do that. I need to check that path, or a sync that finds nothing to upload could stay stuck in progress. An adjust request that fails only gets logged. Whether that should surface as an error state is still an open question.

There is also some compile work here, because the engine and logic layers moved under us. Inside this class, bare Library is now ambiguous. The presenter has a property named Library, and another Library type is probably reachable through the usings. So I'll qualify the field type, the constructor call, the static IsAcsmFile and IsBookSupported calls, and the property type as Logic.Library. The same goes for ILibrary, which becomes Interfaces.ILibrary, and Resources.nombreApp, which becomes Properties.Resources.nombreApp. A DLReader.Resources namespace is in use elsewhere, so the bare name likely no longer resolves to the settings class. The engine's storage enum now says Remote rather than Cloud. The thumbnail removal check must compare against BookStorageType.Remote, or it won't build, and cloud books would lose their thumbnails.

Tests should pin down a few things. When not activated, SyncState becomes ErrorNotActivated and no request is scheduled. When a sync is already running, a second call schedules nothing and leaves the state alone. When activated and idle, the state goes to InProgress, exactly one adjust request is scheduled, and the upload path runs. The completion callback takes the request out of the in-progress list whatever its error code. A removed remote book should keep its thumbnail, and a local one should have it removed.